When the elevated machine helper stops after writing only its opening context, and never writes its completion, the installer can take that reply as finished. Such a truncated reply should read as incomplete, and finishing it should fail, even with a zero exit code.

The existing tests cover a reply that fails with a non-zero exit code, where `reply.Finish(code)` throws `IOException`. The case still uncovered is a helper that stops partway. `MachineAnswer.Context` writes the opening record for the owner and local application data, and then nothing else arrives. `MachineReply.Read` over that stream must not invent a completion. `Complete` should be false, and `Finish(0)` must still throw, so a clean exit code cannot hide the missing completion record.

I add a test that writes only the context into a `MemoryStream`, rewinds it, and reads it back with the same `MachineClientTests.Owner` and `LocalAppData` values. It asserts `Complete` is false and that `Finish(0)` throws `IOException`. I still need to check whether `Read` and `Finish` already work this way or whether `MachineReply` needs a completeness flag.